The message-set wrapper's accessors are cluttered with redundant temporaries that are assigned once and returned unchanged. GetImpl also does an odd double cast. This makes the simple wrappers harder to read and review. They should return results directly, with no change in behavior.

In this wrapper, GetImpl declares a void pointer local and assigns it m_impl cast to Chilkat.ClsMessageSet* and back to void*. Then it returns that local. ContainsId and GetId each store the result of a native call, Chilkat.Module.cuc or Chilkat.Module.cuh, in a retval local before returning it. None of these locals does anything. The round-trip cast through ClsMessageSet* yields the same address. The comment already promises the caller gets the same pointer passed to the constructor.

I plan to return the expressions directly. For GetImpl I'll return m_impl with no casts. I'm assuming m_impl is already declared as a pointer that converts implicitly to void*; I need to check its declaration so this compiles. The same cleanup is going into sibling wrappers in the same namespace. In the locked Email methods, the result is still captured before Monitor.Exit and is read after the lock is released. I'll leave anything beyond trivial temporaries alone. Tests should confirm that GetImpl returns the pointer passed to the constructor, and that ContainsId and GetId return what the native calls return.